The Visual Studio integration package no longer builds against the reworked profiler core and the Visual Studio debugger interop it is now served with. The application layer has dropped the old per-scenario start entry points, the WinForms exception dialog, session enumeration and several enum names. Duplicate-detection commands are now handled by each session view. Bring the package back into line so it compiles and behaves as before. The launcher menu items should open the profiling wizard for the right scenario, debugging and attach should still work, and errors should still be reported to the user.

Today the package calls application methods that no longer exist: BrowseApplication, StartASPProfiling, StartServiceProfiling, StartWpfBrowserAppProfiling, StartSilverlightProfiling, StartWinStoreProfiling, AttachToProcess, BeginImportMemoryDump, ClearSession, SaveProject, GetActiveSessions and the DialogService property. The core now starts every scenario through one wizard entry point, StartProfilingWizardAsync, which takes a ProfilingType and an optional title. So each launcher case should map to its type: Application, IIS, Service, WpfBrowserApplication, Silverlight, WinStoreApp, Attach and MemoryDumpImport. The "new session" command maps to ProfilingType.None. These handlers are synchronous command callbacks, so I discard the returned task with Forget, which is why GaltaVan.Threading needs to be imported. Saving a project becomes project.Save(project.FilePath), and the message boxes go through DialogServices. I still need to check that the guards before each call, such as the WPF presentation host check and CanProfileWinStore, behave as before.

The duplicate-detection commands (OnlyDetectTrivialDupes, AutoDetectAllDuplicates and the others) are now answered per session view by EditorPane2. I stop associating them at package level rather than keeping both routes, because two handlers for one command would make query status ambiguous. EditorPane2 needs the same OLECMDF computation the package uses, so I make UpdateCommandFlags internal static instead of duplicating it. The call site in QueryStatus then drops the this qualifier.

ExceptionForm is gone and ExceptionWindow replaces it, taking the exception and a null owner. It is probably not disposable, so the using blocks go. In the initialization failure path I keep the block braces and set ErrorMessage on the new window before ShowDialog.

The debugger interop moved too. The launch operation enum becomes DEBUG_LAUNCH_OPERATION. fSendToOutputWindow is a bool, and the std handles are IntPtr. For attach there is no DLO_AttachToProcess and no dbgLaunchFlags field, so I use DLO_AlreadyRunning and keep passing the process id in dwProcessId. For app packages the operation becomes _DEBUG_LAUNCH_OPERATION4.DLO_AppPackageDebug. The served interop has no create-suspended flag, so LaunchFlags becomes 0. That is a real behavioural difference: the package is no longer launched suspended. It needs a check that the profiler still attaches early enough, and the comment should say why. ProcessType.DotNET becomes Managed, and FrameworkVersion.V2 becomes Fx20. DataStreamFromComStream is named fully qualified to avoid an ambiguity.

In the debugger callbacks, the debug snapshot now comes from the application (GetDebugSnapshot(session, procId)), and collection uses SnapshotCollection.SessionDebugSnapshot with the extra flag. OnContinue can no longer list active sessions, so it walks GetAllPresenters. It casts each presenter's Session to ActiveSession and skips presenters whose session is not one, so views of saved sessions are left alone. BuildSolutionAsync already calls HookBuildEvents, so this class has to provide it. It attaches OnBuildDone and OnBuildProjConfigDone once and keeps the BuildEvents object in dteBuildEvents so the handlers stay alive. It logs and returns false on non-fatal failures and rethrows fatal ones.

Tests should pin down that each launcher command opens the wizard with the expected ProfilingType and title, and that OnContinue invalidates snapshots only on active sessions. They should check that HookBuildEvents attaches handlers once across repeated calls and reports false when DTE events are unavailable. They should confirm that the attach target info carries DLO_AlreadyRunning and the process id, and that duplicate commands are answered by the session view, not the package.